When `GetShape` reads a line record, it reads the shape type twice and builds a polygon object that it then throws away. The polygon-versus-polyline choice should be made once, from one reading of the type. Points, polylines and polygons must keep returning exactly what they return today.

Right now `GetShape` computes `BitConverter.ToInt32(bytRecord, 0) Mod 10` for the `Select Case`. Inside the combined `Case 3, 5` branch it recomputes the same value. It always constructs a `CPolygon` first and then overwrites it with a `CPolyLine` when the value is 3. The result is correct, but every polyline pays for an unused `CPolygon` construction. If that constructor does any real work, that work is wasted. The duplicated expression could also drift if someone edits one copy and not the other.

I'll read the type into a local `intType` once and drive both the `Select Case` and the branch choice from it. I'll declare `poly` without an initializer and assign it in a single If/Else, so exactly one object is built. I'm keeping the shared 3/5 branch rather than splitting it, because the parts and points parsing is identical for both. The `Mod 10` mapping is unchanged, so the Z and M variants (13, 15, 23, 25) still land in the same branches. Tests should check that a type-3 record yields a `CPolyLine`, a type-5 record yields a `CPolygon`, a type-1 record still goes through `GetPoint`, and that the part and point contents are unchanged.